The bank reconciliation type operations in the WCF service call business-layer methods whose names no longer follow the rest of the codebase. They use a mix of "Get…Paginados", "Get…MaximoCodigo" and "Guardar…" names, while the service operations they back use a Get / BusquedaID / SaveChanges style. The business layer is being aligned with the service operation names, and this service has to follow so it still builds. The listing, search by id, maximum-code and save operations should behave exactly as they do now.

Today the type operations parse the caret-separated `ids` string into an int array, or null when the string is blank. They then pass it to `companiaActual.GetConciliacionTipoPaginados` for the plain get and to `GetConciliacionTipoPaginadosIds` for the id search. Each result goes through a deferred `Select` into `ConciliacionBanc_Tipos_NoRef`. The maximum code comes from `new Common().GetConciliacionTipoMaximoCodigo()`. The save path copies the DTO into a fresh `ConciliacionBanc_Tipos`, applies `marcarEstado`, and calls `GuardarConciliacionTipo`.

The business-layer entry points are probably being renamed to match the service operations, so these calls have to point at the new names. I still need to confirm the exact signatures on the company object and on `Common`. I am keeping everything else as it is: the parsing, the null array for a blank string, the deferred projection, the state marking before the save, and the catch blocks. Only the callee name changes, plus the comment that names the save method. I won't add wrappers or aliases under the old names. That would leave two names for one operation, which is the inconsistency this work removes.

The same rename touches the account configuration, accounting and services service files. Those get the same treatment. The services one also moves from static `ServiciosData` helpers to methods on the data context, and uses `MarkAsAdded` for creation. A test should check that each operation still forwards to the matching business method. It should pass the same parsed id array, including null when `ids` is empty, and the save should see the state set by the action passed in.